A picture, SmartArt or chart tagged as the problem stem that sits over several answer options does not score as the stem. The overlap check never looks at the individual options. Such a picture should be recognised as the stem and get a full score of 1, so slides that put the question image around the options are scored correctly.

In the location scoring branch for pictures, SmartArt and charts that overlap the bullets, the code takes the top and bottom of `ScoreItem.Bullet` once, before the loop. Then, for every entry in `Bullets`, it tests those same bounds against the shape. The loop variable is never used, so the count is either zero or one per bullet until the break past 1, depending on one fixed bullet. For a stem item the situation is worse. Items built with the four-argument `ScoreItem` constructor leave `Bullet` null, so reading `ScoreItem.Bullet.Top` there probably throws. I will compare each loop bullet's own top and top-plus-height against the shape's top and bottom. I will drop the hoisted bullet bounds and correct the constructor comment: only option items need the five-argument form.

The test builds a 100-high picture at top 90. It places two 20-high bullets at tops 100 and 150, so both fall fully inside 90..190. The picture is typed `msoPicture` and tagged "ProblemBody". After `Score()` the test should pin the element as `ProblemBody` and the score as exactly 1. The boundaries are inclusive (>= and <=). The bullets deliberately sit in reverse order, and the early break once the count passes 1 should not matter here.